When a report identifies the taxpayer as a legal entity via the СвНП/СведЮЛ node, the collected payer properties include the INN but lose the name and KPP, which come out empty. The payer's KPP and organization name should come from that same СведЮЛ node, so legal-entity payers are fully described.

In the branch that fires when СвНП/СведЮЛ@ИННЮЛ is present, the INN comes from СведЮЛ, but the KPP and name passed to AddUlPayerProperties are read from СвПрУчЦБ@КПП and СвПрУчЦБ@НаимОрг. The existing comment already admits that these come out null unless an СвПрУчЦБ node also exists. That is a path mismatch, not intended behaviour. The right fix is to read КПП and НаимОрг from the same СвНП/СведЮЛ node that supplied the INN, so all three payer attributes come from one element. I'll also rewrite the comment to say that. Keeping a fallback to СвПрУчЦБ would just keep mixing two different nodes.

If СведЮЛ has an INN but no KPP or name, reader.Read probably still returns null, and AddUlPayerProperties probably accepts that, as it does today. The other branches, including the СведИП one, stay untouched. A test should feed a document with СвНП/СведЮЛ carrying ИННЮЛ, КПП and НаимОрг and no СвПрУчЦБ, and assert that all three values land in the payer properties.